The client application service no longer builds against the reorganised security activity definitions, which are now members of an `Activities` type rather than a namespace. It should compile again, with permission checks and role scoping still referring to the same activities and the domain `Role`.

The service imports `Melvanex.Application.Security.Activities` as a namespace. The permission activities it checks now live as members of an `Activities` type, so that import no longer resolves. I could qualify every check as `Activities.X.Y`, but that touches each call site. A `using static` import keeps the existing short names working. The other services that use these activities are getting the same import, so the files stay consistent.

Bringing `Activities` members into scope probably makes `Role` ambiguous, since this service scopes work by the caller's role. A namespace-level alias to `Melvanex.Domain.Aggregates.ClientAgg.Role` pins it, sitting beside the existing `Client` alias. The `Melvanex.Infrastructure.Extensions` import looks unused or gone, and other services are dropping it too. I still need to check that nothing in this file calls an extension from it. The key test is a clean build, plus checking that role-scoped calls still run the same permission checks against the domain `Role`.